The mountain ambient sound plays the desert ambience instead of its own. The mountain level should play its own ambient track, so that each environment sounds distinct and the mountain ambience asset is actually used.

In SoundType, every ambient field but one builds its AudioClipEx from a string that matches the field's name. The one exception is snd_ambiant_mountain, which is constructed with "snd_ambiant_desert". So whatever plays the mountain ambience gets the desert clip. This looks like a copy-paste slip from the line above it. The fix is to pass "snd_ambiant_mountain", which matches the naming of the jungle and desert entries. Adding a special case somewhere else would be the wrong move.

I still need to confirm that an audio asset named snd_ambiant_mountain exists where AudioClipEx loads clips from. If it doesn't, the field would probably end up with no clip rather than the wrong one. Nothing else in this class needs to change. A test should play the mountain ambience and check that the clip name is snd_ambiant_mountain and not the desert one.